The GIS provider tests only check that missing settings are rejected with the right validation messages. Nothing confirms that a correctly configured provider gives back the configured code and addresses. Nothing covers what happens when the code option is blank, or that an unknown GIS code is refused. These paths decide which system a service believes it belongs to, so they need coverage that catches regressions.

The existing test in GisTests builds a host through a Build helper and asserts the aggregated validation failures for an empty configuration. That pins the error path only. For the happy path I want a test that feeds the full GisOptions section through the same helper. It sets Code to "TS" and the identity server, gateway, UI and admin UI addresses. It then resolves IGisProviderService and checks three things: GetCode maps "TS" to GisCode.TerritorialScheme, GetUiAddress returns the UI address as a Uri, and GetApiGatewayAddress returns the gateway address as a Uri. Using distinct ports for each address means a swapped mapping would fail rather than pass by accident.

The fallback case can't go through Build, because Build would validate and reject an empty options object. So I build the host by hand. I put a top-level "GIS" key of "ROP" into configuration, call AddNorradorGisProvider, and register a blank GisOptions via Options.Create so the code option really is empty. The provider should then report "ROP" from the GIS key; I compare through the string conversion so I don't depend on a named constant for ROP. In the same test I assert that GisCode.Create("XX") throws ArgumentOutOfRangeException. That pins the rejection of unknown codes at the value type itself rather than through configuration.